Disconnect alarm rows are written to the database as dd/MM/yyyy text, so the database has to parse the string. That reading can go wrong, or vary between machines. Timestamps should be stored as real date values, so sorting and date queries on the alarm table come out reliably.

Right now, in the loop over devCount devices, command.Parameters(0) gets date_time formatted as "dd/MM/yyyy HH:mm:ss" with the invariant culture. Every "communication disconnected" row for one disconnect shares the same timestamp. Invariant formatting only fixes the separators. The parameter is still a string, and the database decides how to read it, so day and month can end up swapped, or the text may not compare as a date at all. The fix is to assign the DateTime itself, so OleDb binds it as a date type.

Swapping the format string for year-first text, as the alarm list uses, would still leave the parsing to the database, so I won't do that. The same format-to-text pattern appears in the other insert paths: the site/env temperature insert, the alarm inserts, and the alarm insert whose column is named Date. Those should change together, so all rows are stored the same way. It also needs checking whether the Date column is a date/time type and not text. A test should insert a disconnect with an ambiguous date, such as the 3rd of April, and read it back as the same DateTime.